The card-display invite test drives swipes with its own hand-written touch loop, while another test class keeps a private swipe helper. Swipe gestures should be defined once and shared by all game tests, so they stay consistent and new tests can swipe without copying loops.

Today the invite test after opening FPCardsDisplayTouchControl runs two swipes inline. Each moves touch 0 from x 512 leftward by 100 per frame over seven frames (ending at -88), then lifts and runs one more frame. SelectTests has a private static Swipe(dx) that does the same kind of gesture in five frames at 512 + dx*step/2. With dx of -300 it also ends at -88, so the travel distance matches but the finger moves faster per frame and for fewer frames. I'll move that helper into the GameTest base as protected static, drop the private copy from SelectTests, and call Swipe(-300f) twice in the invite test.

The risk is the speed difference: if the card control reads velocity or frame counts, the outcome could shift. The test's existing checks must still pin it: currentCardIndex goes from 2 to 3, and after Engine.Run(1f) the local x settles at -24. Any other test class with its own Swipe probably needs a look too.